The camera setup code in csCamera declares locals it never reads. One holds each camera's tag inside the camera loop, and two hold the screen width and height. They trigger unused-variable compiler warnings and clutter the setup logic. They should go, with no change in behaviour.

Inside the loop over Camera.allCameras, csCamera stores cam.gameObject.tag in a local named tag. The comparisons then read cam.gameObject.tag again, so the local is never used. Later, width and height are set from Screen.width and Screen.height, but the viewport rects are normalized values from 0 to 1 and never touch them. All three are dead stores that the compiler warns about. I will delete them and leave the tag comparisons and viewport values as they are.

Another option would be to have the comparisons use the cached tag. That only saves a property read, and since nothing needs pixel sizes, deleting is the cleaner fix. Reading Screen.width and Screen.height has no side effect I rely on here, so behaviour should stay identical. csBLCamera has the same pattern and gets the same cleanup, along with a redundant temporary in its Interpolate method. A test only needs to confirm the build no longer raises these warnings and that cameras are still found by tag, with NGUIcam starting disabled.